Talent points spent in the preparation menus before a map are applied to the hero, but the campaign's remaining talent points never go down. The same points are offered again later, so they can be spent twice. Spending a point should remove it from the campaign's rest.

Where the map is started from the preparation menus, the code loops over the four talent types, indexed 0 to 3. For each type it calls upgradeTalent on the SelectedHero once per point spent. Nothing touches getCampaign().RestTalentPoints, so the pool the menu draws from stays full, and the next visit to the talent menu offers the same points again. The simplest fix is to subtract talents[i] from RestTalentPoints inside that loop, one type at a time, right after that type's upgrades. Deducting in the talent menu itself as points are clicked would be riskier, because the menu's local counts may be changed or cancelled before the map starts. Applying and deducting together keeps the two in step. I assume the counts the menu hands over never exceed the rest, but that still needs a look.

The existing test spends a single power point and already checks the hero's level. It should also assert that RestTalentPoints ends at 0. That pins down that the point actually leaves the pool, not just that the hero gains it.